Several methods in this peripheral bus class hold a cast camera or stationing object in a local with a throwaway name such as kk, vTemp or temp2. The same name kk refers to an HD camera in one method, a CamFlex camera in another and a stationing object in a third, so a reader has to go back to the cast each time to know what it holds. I want these locals to say what they are, for example the HD camera, the CamFlex camera or the alignable camera. Behaviour must stay exactly the same.

Across this class the same pattern repeats: take this.KameraRenveno or this.Stationierung, cast it with "as" to a more specific type, check for null, then use it. The locals that receive these casts are named kk, vTemp and temp2. In the sensor handler that calls UpdateLookDirection and in SetzeKameraSeriennummer, kk is a KameraRenvenoHD. In the block that saves _lastOffsetValue and _lastStationierungMeterGesamt, kk is a StationierungRenveno. In JoystickPressedNormal, kk is an IKameraCamFlex and vTemp is a KameraRenvenoCamFlexHD. In the alignment branch, temp2 is an IKameraAusrichten. None of these names tells the reader the type, and kk means three different things.

The need is only readability. JoystickPressedNormal is where it hurts most. It branches on two camera kinds with different mode cycles, and it sends a CAN message built from Zoom and IPAdresse. With kk and vTemp side by side it is easy to mix up which branch owns which cycle.

I take the new names from the cast target. That gives kameraHD for the HD camera casts, stationierungRenveno for the stationing cast, camFlex and camFlexHD for the two joystick branches, and kameraAusrichten for the alignment interface. I keep the existing "as" plus null check and do not switch to "is" pattern matching or merge the casts. Changing the form would make the edit harder to check as pure renaming, and I don't know which C# language version the project builds with, so I stay with the form the file already uses. I also leave statDigital as it is, since that name already describes its value. I keep the German domain terms in the names because the types and properties around them are German.

Every rename is local to one method, so nothing outside those scopes can break. Still, I need to make sure each new name doesn't collide with an existing local, parameter or field in the same method. One risk is camFlexHD shadowing something in JoystickPressedNormal's scope. Another is a field called kameraHD somewhere in the class. A lowercase local wouldn't clash with a PascalCase property, but I should confirm no field already uses these exact spellings. Both JoystickPressedNormal branches declare a local named canMsg, each inside its own if block, and I leave those alone. In SetzeKameraSeriennummer the method's parameter is also named canMsg, so I must not introduce anything that shadows it.

Every use of each renamed variable has to change with it, including inside the Zoom * 10 cast and the IP_ADDRESS assignment. A missed one either fails to compile or, worse, binds to some other identifier that still exists. The compiler will catch a leftover kk that no longer exists in that scope. A reference accidentally pointing at the wrong new name in the joystick method would still compile, so I read that method carefully. Comments and doc text don't mention the old names, so they need no edits.

No new tests are strictly needed because behaviour is unchanged. The useful ones to have are these. The joystick cycle on a KameraRenvenoCamFlexHD goes hold to swivel, relief to hold, and swivel to hold, and it sends the mode as 0 or 1 with the zoom in tenths to that camera's IPAdresse. An IKameraCamFlex goes from not normal to normal, then to hold. The serial number is assembled into KameraRenvenoHD.Seriennummer from DATA bytes 4 to 7. If existing tests cover these paths, they should pass untouched.